In the recording-settings validation, the HH:mm time pattern is written out twice inline, once for each schedule's start time and once for its end time. I want the rule defined in one place so that both checks always use the same pattern. Behaviour and the AS008E001 error must not change.

Today validateRecSettingInput calls setConfigOutDataForView to fill newRecConfig. It then loops over recSchedule and calls the static Regex.IsMatch twice, once on startTime and once on endTime. Both calls carry the same literal, "^([01][0-9]|2[0-3]):[0-5][0-9]$", and a failure on either one sets message from getMessage("AS008E001") and returns false. The trouble is duplication: anyone who later changes the format has to change both literals, and if one is missed, start and end times quietly follow different rules.

I am building a single Regex instance at the top of the method, before the loop, and testing both fields against it. That is simpler than pulling the pattern into a class-level constant, and I don't need that much scope yet. The pattern keeps the same meaning: 00:00 through 23:59, two digits on each side, anchored at both ends, so something like "24:00" or "9:30" still fails. Whether a null time could ever reach IsMatch is a separate question, and I leave the null handling as it is. A test should accept the bounds and reject malformed start or end values with AS008E001.